Two general names of the permanent-identifier kind that hold the same assigner and the same identifier value are reported as unequal by the general-name comparison. The comparison should look at content, as it already does for other-name entries, so that duplicate detection and name matching give correct answers.

In the equality routine's switch over TSBGeneralName, the gnPermanentIdentifier branch compares PermanentIdentifier.Assigner and PermanentIdentifier.PermanentIdentifier with ==. The gnOtherName branch right above it uses SBUtils.__Global.CompareContent on OID and Value, which suggests these values are byte buffers. If so, == checks object identity rather than bytes, and two separately built names never match. If the property getters also hand back fresh copies, as they probably do, even a name compared with itself could fail.

I'll switch to CompareContent, in line with the other-name branch. I'll also read the backing fields FPermanentIdentifier.FAssigner and FPermanentIdentifier.FPermanentIdentifier directly, not the properties. That avoids any copying in the getters, and since this code sits inside the class it can reach those fields. I still need to check how CompareContent handles empty or unset buffers. A test should build two independent names with identical assigner and identifier bytes and expect them equal, change a single byte in either field and expect them unequal, and cover a name with an empty assigner.